In the order notification e-mails, the attribute that should show its chosen option's display name is checked against the Radiobutton data type. So the raw stored value appears where a readable option name belongs. Option-based attributes should show their display names in these e-mails.

The e-mail builder checks for AttributeDataType.Radiobutton in two places. The first is the attribute listing, where a stored value of "0" or an empty value renders the label with a blank value. The second is the value formatter, where any non-empty result is replaced by the HtmlEncode of attributeValue.DisplayName. The surrounding e-mail classes make the same check with mismatched enum members: List, SelectListValue, Listing and DropDown. These should probably all point at the single member AttributeDataType.DropDownList, since that is the data type whose stored value needs mapping to a display name. I'll switch both checks here to DropDownList and leave the surrounding logic alone.

Empty results stay empty, because the replacement only fires when the result is non-empty. Radiobutton attributes, if they still exist, will now fall through to the plain encoded value. That behaviour needs a look. A test should assert that a DropDownList attribute renders its encoded DisplayName, and that an empty selection renders blank.